The friends/challenges panel throws a null reference when it is opened before the player's friends list has arrived from the server. Both opening the add-friend view and showing the challenges walk the friends list to request online status, and that list is still null at that point. Opening these views early should simply skip the status checks rather than fail.

In this panel, two places loop over GOTNetworkManager.PlayerAccount.Friends and call CheckUserOnlineStatus for each FriendPlayFabId. One is the method that activates addFriendContents. The other hides the add-friend contents and the actions popup, then calls ShowChallenges. Both assume the list exists. LoadFriends elsewhere tolerates a null list until message 42 delivers the friends, so Friends is probably null right after login. A player who opens the challenges view first then hits a NullReferenceException, and the rest of that method never runs. Because the challenges loop comes after ShowChallenges, only the status checks would be lost there, but the exception is still raised.

I am guarding both loops with a null check rather than initialising Friends to an empty list. The account object is filled elsewhere, and changing its default might hide the "not yet received" state that LoadFriends relies on. Skipping the checks costs nothing, because the status replies arrive later through messages 63 or 64 and only show on the next rebuild anyway. A test should open the challenges list before any friends are received and confirm that no exception occurs. It should also open the list twice after the friends panel, as the challenge tests do.